When the application starts and imports an updates folder, it deletes the entire folder afterwards. That also wipes out firmware and software updates the Updates Manager still needs to install. Only the class files and workflows that were actually imported should be cleared, so they are not imported again at the next start. Everything else must stay in place.

Today ImportUpdates walks the updates folder and its class folders. For each folder it imports tool classes, rack classes, SubToolClasses.csv when present, and the default workflows, then it calls IO.Directory.Delete(updatesPath, True). The recursive delete doesn't care what is in the folder. Firmware and software packages the Updates Manager drops there are gone before that manager can install them. The folder can't simply be left alone either, because then the same classes and workflows would be re-imported on every start.

So I'll delete only what the import consumes: files matching *.tcls, *.rcls, SubToolClasses.csv and *.xml. I'll search recursively so files at the root and inside class folders are both covered. I'm assuming the workflows are the .xml files, which is probably right but worth checking in ImportDefaultWorkflows. If firmware or software ever ships .xml files, they would be removed too. Once the files are gone, I'll remove each top-level subfolder whose contents are now empty, and leave updatesPath itself in place. The .Any() call needs LINQ available in this file. A test should set up a folder with class files, a workflow xml, and an unrelated firmware file. After the import, only the firmware file should remain and the empty class folders should be gone.